The drawing code hardcodes its font defaults (size, colour, spacing, font file) in field initialisers, so they can drift from the values used elsewhere. The drag-image copy also hardcodes a 300-pixel width instead of the bitmap's real width, so images that are not exactly 300 wide come out wrong.

The font fields m_FontSize, m_FontColor, m_FontHJG and m_FontName start from literals: 15, 0xFF0000FF, 10 and "simhei.ttf". I want them to take their values from shared default constants, so a reset or any other place that needs the defaults reads the same source. I need to confirm that those constants exist and hold the same values, so the starting font does not change. Keeping m_FontColor public stays as it is.

The bigger problem is the write into new_draimg. The bitmap is created dragw wide, but WritePixels copies a rectangle fixed at 300 pixels wide. Whenever dragw is not 300, the rectangle does not match the bitmap, so the copy either fails or leaves part of the image empty. I am changing the rectangle width to dragw. The comment warns that the stride of 1200 (300 × 4 bytes for Bgra32) has to change together with dragw. I am leaving it at 1200 for now, so I still need to check how outbytes is laid out and whether the stride should become dragw × 4. A test should build drag images at 300 and at another width and check the pixels come out the right size and complete.